Creating a message log from the Windows menu's message logs window is not covered end to end, and I am not sure it fully works. The capture thread each logbook starts also appears to keep the process alive after the main window closes. I want to be sure of four things. Cancelling the new-log dialog creates nothing. A log created with a name, a level filter and a file written directly to disk shows its messages and writes them to that file. It is kept in the profile for the next run, where it appends after what the file already holds. Closing the program ends it.

In the log manager, each logbook starts a capture thread with new Thread(new ThreadStart(this.CaptureProcess)) and never marks it as a background thread. A .NET thread is a foreground thread by default, so the process does not exit while the thread runs. After the main window closes, that loop can keep the program, or a test run, from finishing. I am setting IsBackground to true where the thread is created, so it ends with the program. A proper stop signal with a join might be cleaner. But the capture loop probably has no clean way to exit, and a background thread fixes the shutdown hang without changing how messages are captured.

The rest is a UI test in ReloadAndLogsTests. I open the message logs window through windowsToolStripMenuItem and menLogFrm, then find the LogBookBrowser among main.OwnedForms. First I fill fldName and press btnCancel, then check that the profile's Logbooks is still empty. Next I create "warnings" with chkInfo cleared, chkDirectToDisk set and fldFile pointing into the test directory. Clearing info matters because a warning must still pass that filter.

I check the selected tab's ListView by waiting until VirtualListSize reaches 1, and I compare the message text in the second column. The logbook probably keeps its file open while writing, so I read the file through a FileStream opened with FileShare.ReadWrite. Otherwise opening it could fail.

For the next run, I take the single LogBook from the profile and close the browser and the main window. Then I dispose the logbook myself, the way the end of a run would, so its file is released before Start runs again. After restarting, the selected tab should be titled "warnings". A new warning should show up in that tab's list. The file should then match "disk nearly full" followed later by "disk full", which shows the second run appends rather than truncates. The edge cases the test pins down are: cancel leaves nothing behind, the info filter does not hide warnings, the file stays readable while open, and the file is kept across runs.